FileUtils exposes its helpers under meaningless names like buw(), bus(), brq(), bqt() and bui(), so callers such as the A/B test group logic cannot tell what they rely on. Give these helpers names that say what they return or do, so call sites read clearly and are easier to maintain.

In AbTestManager the group is taken from the ratio table until MarkTestAssigned stores 1 under TestPrefsKey. After that it is derived from the trailing hex characters of a string, and that string comes from FileUtils.buw(). The comment above the check names buw() too. Nothing at the call site says the string is the user id; only the local name str_uid hints at it. Other callers confirm the meaning: the crash report assigns buw() to UserId, and Adjust sends it as oasis_uid. So I am renaming it GetUserId. I also need to rename the sibling helpers to GetChannel, GetCachePath, CallNativeAction, IsValid, ShowRateDialog and RegisterNotifications, and update every caller plus the comment here, so the old names are gone.

This is a pure rename, so the bucketing is unchanged. The six-hex-character requirement and the int range stay as they are. Some callers are probably in files I have not touched yet, and anything that reaches these methods by name, such as reflection or native bridges, still needs a look. Existing tests like DrawingTests, which reads the gesture file under GetCachePath, should keep passing. That is the check that the behaviour stays the same.